The HID control code in the AE9 library no longer builds against the current interop wrappers. The code that creates the interface instance compares the result against a success member of CTIntrfuLibrary.CTINTRFCRESULT that the enum no longer exposes under that name. The calls to HIDCtrl.Open pass the detail error code by `ref`, and that no longer matches the method's signature. The library needs to compile again, and it must keep the same behaviour: treat a successful instance creation as success and still capture the detail error code from Open.

Right now the code creates the CTHIDRpA interface through CTIntrfuLibrary and checks whether the returned CTINTRFCRESULT equals CTINTRFCRESULT_SUCCEEDED before it gets the interface. Later, in two places, it registers a notification callback and then calls HIDCtrl.Open. It passes dwDetailErrorCode by `ref`, takes the returned hresult, and logs it. The enum's success member is now named CTINTRFCRESULT_Success. Open's detail error parameter is probably declared as an `out` parameter now. Both differences break compilation, so the library has to follow the wrappers.

The simplest fix is to rename the comparison to CTINTRFCRESULT_Success and change both Open call sites from `ref` to `out`. I could add a compatibility alias on the enum, or wrap Open in a helper. That would hide the mismatch instead of matching the declared contract, and the two call sites are short enough to edit directly. A companion file that creates the same interface compares against CTINTRFCRESULT_Success too, so every creation path checks the same member. It also drops an unused Global using. With `out`, Open must assign dwDetailErrorCode, so any value set before the call is no longer passed in. I need to make sure nothing relied on a pre-set value being read by Open. Nothing after the calls changes: hresult is still logged and checked as before.

Other callers of Open, or other comparisons against the old enum member elsewhere in the project, probably need the same edit, so I'll search the solution. A test should check two things. First, a successful instance creation still leads to getting the interface. Second, after Open, dwDetailErrorCode holds whatever the native side reported, on both paths.